The disk-listing expression fails to match device lines whose vendor name begins with certain letters, such as "T" or "M", so those disks are silently dropped from parsed output. Every vendor should be captured, while "Tape:" and "Medium Changer:" lines still do not match as disks.

The vendor group is meant to skip lines that start with "Tape:" or "Medium Changer:". But it is written as the bracket expression [^(Tape:)|^(Medium\s+Changer:)], which is a negated character class, not a pair of excluded words. It rejects any vendor whose first character is one of those listed characters: parentheses, the pipe, the caret, a colon, whitespace, a plus sign, and the letters T, a, p, e, M, d, i, u, m, C, h, n, g, r. A vendor like a hypothetical "MAXTOR" or "TOSHIBA" never matches. The trailing COMPAQ alternative looks like a workaround for one such case.

I'll replace the class with two negative lookaheads, (?!Tape:) and (?!Medium\s+Changer:), followed by \S\S+. That excludes only the two intended prefixes. It also keeps the old minimum of two non-space characters, since the old class plus \S+ also needed two. I'll leave COMPAQ in place even though it is now redundant. Tests should cover vendors starting with each previously blocked letter, confirm COMPAQ and GALDALOR still parse, and confirm "Tape:" and "Medium Changer:" lines are still not read as disks. The lookaheads are case-sensitive, as the old text was.